When the DSA directory tree is created beneath a parent that has inheritable access rules, as ProgramData does on Windows, the parent's rules are merged into the explicit rules of the new directories. After that, checking the tree can fail. The directories should end up with exactly the explicit rules, whatever the parent grants. This should also be covered by a test run the way the service runs, from /.

In the branch that has explicit rules, the controller builds a security descriptor and calls DirectoryInfo.Create with it, so the directory never exists with inherited permissions. The descriptor is not protected, though, so the parent's inheritable rules are merged in on creation. Under ProgramData that probably leaves extra rules that CreateOrVerifyDsaDirectoriesAndFiles does not expect, and it then reports the tree as not matching. The fix is to call SetAccessRuleProtection(true, false) on securityRules before creating the directory. That blocks inheritance and drops inherited rules instead of copying them in. The alternative would be to strip or tolerate inherited rules afterwards during verification, but that lets the directory exist briefly with the merged rules and loosens the check.

In the safety tests I want a case that mirrors the real setup. First, use CreateAllAccessDirectory to make a "ProgramData" folder under the temp root, giving it rules that subfolders inherit. Then assert that CreateOrVerifyDsaDirectoriesAndFiles succeeds for ProgramData/DSA. The service creates the tree from /, so the test sets Environment.CurrentDirectory to "/" and restores it in a finally block. The working directory belongs to the whole process, so the test class has to join the "Registry" collection to keep other tests from running at the same time. Other code paths that create directories with explicit rules probably need the same protection, which still needs a look.